This activity still imports the API client and cloud service namespaces, although the screens now get their data through view models and the service factory. The activity should depend only on the UI and view model layer, so the app is not tied to the API client namespaces.

Right now the file imports VALVIVEX.Norroza.M1.Mobile.Common.ApiServiceClient, ServiceModel.Api.Client and ServiceModel.Api.CloudService. It also imports the TorvaRo app namespace, ServiceModel, Common.UI.ViewModels and the TorvaRo Helper namespace. The new LoginActivity and TextModulesActivity build their view model and call Initialize with ServiceFactory.GetDataServiceConnection(), ServiceFactory.GetInstance() and GlobalContext.CurrentContext. None of them import the API client namespaces. This activity should follow the same pattern, so those three imports are probably leftovers. I drop them and keep ServiceModel and the view model imports.

Removing a using can break the build in quiet ways. If one of those namespaces supplies an extension method or a type this file still names, compilation fails. If the same name also exists elsewhere, overload resolution could resolve to a different method. I'll search the file for any remaining client or cloud-service types before removing the imports. The test is a clean build of the app project with unchanged runtime behaviour for this screen.